When a media file is renamed to avoid a name collision, the name with a numeric suffix is used without checking that it is free. If that suffixed name already exists in the same folder, the file still collides. The renaming should keep going until it finds a name that is actually unused.

Right now, when a name change is needed and finalMediaName has a dot, the code builds finalMediaNameModified. It takes the part before the last dot, adds DELIMITER and the value of count (then increments count), and appends detailFrom.Extension. It then sets nameChanged. This happens once, so whatever count holds at that point is used, even if a file with that suffix is already in the folder. Repeated uploads of the same name would therefore collide on the second suffix.

I'll wrap the construction in a do-while loop. Each pass increments count, and the loop runs until no file with the candidate name exists in detailFrom.DirectoryName. A do-while fits because at least one suffixed name must always be produced. The path is built with a backslash separator, as the surrounding code seems to assume Windows paths. Path.Combine is probably the cleaner choice and is worth a look.

The loop only ends once a free name turns up, which with a growing counter should always happen. The branch with no dot in the name is left as it is.

A test should place files named base, DELIMITER, then 1 and 2 with the extension in the folder, and check that the result skips past both to the next free number.